In DicionarioBIController, the helper that decides whether a DataTable column type counts as numeric is named `gue`, which tells a reader nothing. It should get a descriptive name so the code that builds `ViewBag.CamposNumericosBI_js` reads clearly. The goal is maintainability, not a change in behavior.

Right now the internal static method `gue(Type)` takes a column's DataType, unwraps it with `Nullable.GetUnderlyingType(type) ?? type`, and decides whether the type is numeric. The action that loads `dt0` through `pega_dados` uses it to collect numeric column names into a case-insensitive HashSet for `ViewBag.CamposNumericosBI_js`. The name is unclear, and it matches the same problem in other controllers where fields, structs and helpers such as `grv`, `bso`/`bsp` and `gwa` are getting meaningful names. I am renaming it to `EhTipoNumerico` to follow the codebase's Portuguese naming. The body stays as it is.

Because the method is `internal`, other code in the assembly could call it. I still need to search the project for `gue(` and update any references beyond the one in this controller, or the build will fail. Behavior does not change, so a successful compile is the main check. A small test could confirm that int?, decimal and string map to the same true/false results as before.